The rectangle panel finds its image resource library, GeomRes.dll, in the application directory by a path built from the assembly's code base URI. That path is fragile and does not resolve reliably. The picture should load from the directory the assembly actually sits in, matching the other geometry panels.

Right now the constructor takes GetExecutingAssembly().GetName().CodeBase, which is a file URI, and runs it through Path.GetDirectoryName. It then strips a leading "file:\" and passes the result plus \GeomRes.dll to SetImage for rectangle.gif. This is string surgery on a URI. It only works when the URI collapses neatly into a local drive path. Forms such as network shares probably leave a malformed path. CodeBase is also a legacy API. Assembly.Location already gives a plain filesystem path, so I am switching to it rather than hardening the Replace. The Replace call becomes a no-op, and I leave it alone.

The same CodeBase pattern appears in the triangle, trapezoid, parallelogram, circle and ellipse panels, the language loaders and the formula.sdf lookup. Those need the identical swap. The geometry types these panels use probably now live in SmartGeometry, so this file also needs that using directive. A test should confirm the panel builds and shows rectangle.gif when the application runs from a UNC or space-containing directory.